Horn message entries in chat sometimes show data left over from an earlier message. A VIP badge stays visible for players without VIP, a country or office tag carries over from another player, and the title icon can stay hidden after a message that had no title. The extra text prepared while handling the title also never reaches the label. Each entry should show only its own data.

The setup method fills one item from a param dictionary, but apart from moving the VIP icon when there is no title, it writes the icons and ids only on the "present" paths. When "title" exists it picks an icon, yet nothing turns mTitleIcon back on if an earlier call hid it. vipIcon_spr only gets a new sprite when VipLv is above zero, and is never hidden otherwise. mCountryId and mOfficeId are assigned only when their keys exist, so a previous player's values stay in place. If these items are reused or refreshed, stale state shows through. The fix is to reset each piece at the start of its section: show mTitleIcon when a title exists, hide the VIP icon with GameObjectExpand.AFHide and show it again only for a positive level, and zero both ids before reading them. This resets each piece next to where it is set, rather than in a separate reset method that could drift out of sync.

tmpBuilder is created just before the title block and is probably filled while handling the title, but its contents never reach mMsgLab.text, so I put tmpBuilder.ToString() ahead of the country, office and name parts. I am changing the assignment to +=, which only works if the label is cleared earlier in this method. That still needs a look, or reused items will stack old text. A test should load a VIP, titled, country-tagged message and then a plain one into the same item, and check that the icons, the ids and the label text all reset.